A custom game (one of the CUSTOM_* game modes) builds its stage with only the monsters from the level code's monster set. The props set and background set chosen in the level code do nothing. The stage comes up bare, so a player who picks different scenery in the custom-level builder sees no difference. A custom stage should also hold the chosen props and background, named the way the builder names those sets, so that the level code's scenery choices show up in the game.

Right now `Monsters` works out locally whether the game mode is CUSTOM_SOLO, CUSTOM_DUO or CUSTOM_VERSUS. It then reads `levelCodeHolder[5]` for the monster set and falls back to `stageMonsters[stage]` unless the game is custom and the set is above 0 and below `regionMonsters.Length`. `BuildStage` only calls `Build` with that string, so it never reads the other level-code slots. The props and background choices, which I take to be in `[3]` and `[4]`, are ignored.

I need that same custom-mode test in `BuildStage` too, so I'll move it into a small `Custom` property rather than copy the three-way comparison. When the game is custom, `BuildStage` will call a scenery builder after `Build`. That builder puts a few prop nodes in a row and one background node further back. Each node gets a MeshRenderer and takes its name from `levelNames.propNames[props]` and `levelNames.E[background]`, because that is how the builder labels them. The names are probably what the rest of the game or the tests look for.

Unlike the monster set, I'm not guarding these indices. `levelCodeHolder` could be null, or the values could fall outside those name arrays. `Custom` being true probably means a level code is loaded, but I should check that, and check what the builder stores in those slots. A test should build a custom stage from a known level code and find the prop and background objects by their expected names. It should also confirm that a non-custom stage gets none of them.